The abstract wrapper base classes in NativeHandles have opaque numbered names like NativeArrayBase4, NativeObject67 and ToolsHandleBase2. Nothing in such a name says which native type the class wraps. That makes the API hard to read, hard to search, and easy to mix up. Each base class should instead be named after the native type it holds, so users and maintainers can tell the wrappers apart. Behaviour must not change.

This base class holds a global::NativeArray1VecPtr pointer and a _DeleteOnFinalize flag. It has two constructors: one takes an explicit ownership flag, and the other defaults the flag to true. Its finalizer frees the array only when this wrapper owns it and it has not already been freed. Equals compares _NativeInstance after checking that obj is an instance of this wrapper's runtime type. None of that is wrong. The only trouble is the name NativeArrayBase4: the trailing number carries no meaning, and the name hides that this is a one-dimensional array of vector pointers. I'm renaming it to Array1OfVecNativeBase, which follows the native type. The same pattern applies to the sibling bases over gp_Vec, math_FunctionRoots, TopOpeBRepBuild_Tools, NCollection_BaseSequence and math_GaussLeastSquare.

A pure rename means updating the class declaration, both constructors, the finalizer and the cast inside Equals. The logic stays exactly as it is. In the sibling files, derived classes that name a renamed base must switch to the new name, and so must any derived class of this array base. I should still search the project for remaining uses of the old name. That includes the partial class halves, XML-serialized type names and any reflection by name. The InitMode enum is nested in this class, so any qualified references to it need checking too. A build is the main check. A small test could confirm that two wrappers over the same pointer still compare equal, and that ownership defaults to true.